When a round is lost or quit, enemy waves keep spawning in the background. Starting a new round then seems to run a second spawner next to the leftover one. Ending a round should stop all spawning, so a fresh round runs only its own single wave sequence.

RoundScene builds EnemyManager as a scene root through SceneKit.Root, so it lives independently of "Game". When a round ends, MainChar.CleanUp calls GameInit.Hide, which deactivates Game. EnemyManager is not under Game, so it stays active and its spawning coroutine keeps running. That explains waves continuing after a loss or quit, and doubled waves on the next round. Rather than adding explicit stop calls in the cleanup path, I'll parent EnemyManager under Game with SceneKit.Obj. Deactivating the parent then stops the coroutine automatically, with no extra bookkeeping. BuildGame already runs before BuildEnemyManager, so passing game.transform works.

Tests that locate enemies by walking the hierarchy, such as parent name "enemies", should still work, since the manager keeps its "enemies" child. Paths that assume EnemyManager is a root probably need a look. A test should lose or quit a round, then start a new one, and check that only that round's enemies appear.